When the player opens the change-layout dialog for the first time after starting, the world rank for the layout is missing from the dialog, even though the statistics server holds results for that player. The rank only shows up later. The first opening should already show the world rank (for example "World rank: 1"), so players see where they stand right away.

In DialogChangeLayout2, the refresh path sets _invalidateStats to false and then calls UpdateRequests. My guess is that at startup this refresh runs while the dialog's gameObject is not yet active in the hierarchy. The stats request then either never goes out or its answer never reaches the ranks, yet the flag is already cleared. So when the player opens the dialog for the first time, nothing asks for the stats again. The fix is to keep the flag set while the dialog is inactive: _invalidateStats = !gameObject.activeInHierarchy. A refresh on a hidden dialog then stays pending until it is shown. I prefer this to forcing a fetch every time the dialog opens, because that would send a web request on each opening. I still need to check that the path that reads _invalidateStats on activation actually triggers the request.

The test needs a real server with data. It starts the player on a free port, starts the server, and posts one random StatisticEntry for the current theme's first layout through WebServerStatsADD_A_GAME_STATISTICS, waiting for the callback. Then it quits and restarts the game so that the dialog is truly opened for the first time. It opens the dialog through MainToolbar and waits until the description reads "LayoutRank1: World rank: 1 |". The server is killed in a finally block. To reuse StartPlayerOnFreePort from WebServerTests, that method has to become internal.